A few spots in the guard post and patrol code carry casts that do nothing: numeric casts to double where the conversion happens anyway, and an upcast to the base task type before calling CanComplete. They add noise and hide intent. I want them gone with behaviour exactly the same.

Today the guard post grouping wraps each Centre coordinate divided by 6f in an explicit double cast before passing it to System.Math.Round. The move check upcasts the Ascent.AI.TaskMove to Ascent.AI.Task just to call CanComplete. The patrol corner points cast c.Y to double before adding it to pts. As far as I can tell, none of these casts changes anything. A float argument converts to double implicitly, so Math.Round probably resolves to the same double overload and the group keys stay tuples of doubles with the same values. pts probably takes doubles, so c.Y widens the same way it does next to c.X + dx.

The one place I need to verify is the upcast. If TaskMove hides CanComplete with a new member instead of overriding it, dropping the cast would switch which method runs. I'll check that before removing it. A test should pin down that nearby guards still collapse into the same posts, that an unreachable spot still returns null, and that the patrol points are unchanged.